The constraint rules in the RadioFeatures project are full of redundant casts to INodePath and INode before calls such as GetField and GetRecSetOfTopLevel, for example in the MDCSystems, ConventionalPersonality and Accessories rules. The values being cast are records and nodes that can already make those calls directly. The casts make the rule logic harder to read and review, and they hide what each check actually tests. Please strip the needless casts across the constraint files without changing what any rule returns.

In the MDCSystems rule, every field read goes through "as INodePath". That happens on the first GeneralSettings record to read RC_DISABLEALLT, on self to fetch the ConventionalPersonality set, and on each personality record c to read CP_CBCHANNEL, CP_PERSTYPE and CP_TXSIGSYSIT. Elsewhere, code like GetRecSetOfTopLevel(Radios_Path.Radios)[0].GetField(...) on an indexed record, and self.GetRecSetOfTopLevel(...) on an INode, already compile without any cast. So these methods are probably reachable on INode and IRecord through interface inheritance, and the casts add nothing.

My plan is simply to drop the casts at each call site. I won't add wrapper helpers or extension methods, since the members are already there and one more layer would only move the noise around. One subtle point is that "as INodePath" returns null on a failed cast where a direct call would not. That could only matter if some record type did not implement INodePath, and I need to confirm the interface hierarchy before relying on it. The same goes for dropping ((INode)refRecord.RecSet).Name in the ConventionalPersonality rules, which assumes RecSet exposes Name directly. Everything else stays as it is: the null check on the CP_CBCHANNEL field, the ANLGCONV comparison, the IsValuePrepend branch and the [0] index assumptions.

The same cleanup runs across the ConventionalPersonality and Accessories constraints and the other rule files that use the pattern, so I will search for "INodePath)" and "as INodePath" everywhere. The main check is that the build compiles. After that, the existing constraint tests should still give the same results. For MDCSystems in particular, a test should confirm that RC_DISABLEALLT set to true still returns false, and that an analog conventional personality off the CB channel with a prepend TX signalling value still yields the same result.